The ground-station test helper gives two ways to reach a private member of the main form by name. Tests use `Control<T>` for WinForms widgets such as labels, buttons, progress bars, timers and charts. They use `Get<T>` for everything else, such as the joystick object or the instruments. Both do the same job: hand back a named field cast to a type. Having both makes readers wonder what the difference is, and contributors have to pick one each time. The tests should reach every form field through the single `Get<T>` accessor, with no change in what they assert.

Today the tests drive the form through a `Station` wrapper. In this file they read controls with `station.Control<Button>("magCorrctBtn")`, `station.Control<Label>("minMagXLabel")`, `station.Control<ProgressBar>("PitchProgressBar")`, and set values through calls such as `station.Control<CheckBox>("checkBoxClearErro").Checked = true` and `station.Control<RadioButton>("NineAxis_radioButton").Checked = true`. Other test files already use `station.Get<Joystick.Joystick>("joystick")` and `station.Get<object>("eulerInstrument")` next to `Control<T>` calls. So the same helper fetches named members in two ways that look the same from the call site.

The need is consistency, not a bug. Both calls take a field name and a type argument and return the typed member. The only apparent split is whether the member happens to be a WinForms control or component, and that is a fact about the type, which the generic argument already states. Keeping two names invites questions about whether `Control<T>` does something extra, such as walking the Controls tree or marshalling onto the UI thread. It also leaves newcomers unsure which one to reach for. I'll make `Get<T>` the one accessor, because it is already the more general of the two and already covers non-control members such as the joystick and the instruments.

The other option the code suggests is to go the other way and widen `Control<T>`, or to keep `Control<T>` as a thin alias over `Get<T>`. Widening it would make the name misleading for the joystick and the instruments. An alias keeps the ambiguity I want to remove. So every call site moves to `Get<T>`. Whether `Control<T>` is then deleted from `Station` or left for a while is a separate choice, and I still need to check that nothing outside the tests calls it.

The main edge case is that the two methods may not resolve names the same way. If `Control<T>` finds controls by looking up the form's Controls collection or by `Name`, while `Get<T>` reflects over private fields, then a few names could differ. A designer field and its `Name` property usually match, but not always. Components such as `Timer` (`timerJoy`, `timerControl`) and `ToolStripStatusLabel` are not in the Controls collection at all, so a field lookup is probably the more reliable path for them anyway. I need to look at how `Control<T>` is implemented before assuming the swap is purely mechanical. Things that write through the returned reference also need care, such as setting `Checked` on radio buttons, which fires handlers that send frames. They only work if `Get<T>` returns the live instance and not a copy. Since these are reference types, that should hold.

This is not limited to this file. The joystick tests, the chart/telemetry tests and the PID tests all use `Control<T>` for labels, timers, trackbars, numeric up-downs, domain up-downs, checkboxes, combo boxes and charts. They all need the same rename, along with any further test files I haven't touched yet, so that no caller of the old name is left behind.

As for tests, the existing assertions are the specification. The magnetometer calibration text and the min/max labels, the remote-calibration progress bar values and channel labels, the clear-bias button visibility, and the 0x15 frames sent when switching between nine- and six-axis mode must all pass unchanged. If any of them now fails, that points to a name-resolution difference between the two accessors, not a behaviour change in the form.